Throughout the page view models, every alert and padding call casts `View` to a `Page` first, written sometimes as `((Page)View)` and sometimes as `(View as Page)`. The casts are noisy and inconsistent, and a wrong view type surfaces only at runtime, either as a cast exception or as a null reference. We want view models to use their page directly, so a mismatch is a compile error instead. While tidying the dashboard view model, the misleading names should be fixed too: a byte array called a "stream" and a misspelled `panameters` list. Behaviour must not change.

Every page view model reaches its page through `View`, and each alert and padding use casts first. In this file the error alerts after the personalized-files and gym-program fetches, the logout failure alert, and both barcode alerts all go through `((Page)View).DisplayAlert(...)`. The other view models do the same. The booking one uses `(View as Page)` instead, and the startup one casts to `Xamarin.Forms.Page` only to set `Padding`. The two spellings fail differently. A hard cast throws `InvalidCastException`. `as` produces null, so the failure shows up later as a `NullReferenceException` on `DisplayAlert`. Either way, the compiler never notices when a view model is bound to something that is not a page.

These pages are all Xamarin.Forms pages, and every call site needs the `Page` type. So `View` itself should be typed as `Page` on the view-model base class, or made generic over the page type if other views need it. I am probably doing the former, since nothing here needs anything beyond `Page`. Once that holds, every cast can go and the calls read `View.DisplayAlert(...)` and `View.Padding = ...`. Keeping a helper that wraps the cast would only move the runtime check somewhere else, which is what I am trying to remove. The base class and every place that assigns a view to a view model still need a look, to confirm they always pass a `Page`. Any non-page assignment will now stop compiling, and I want that to happen. `ViewHelper.Current.GetSafePagePadding(View)` keeps receiving `View` as before. I should check that its parameter type accepts a `Page`.

The edit has to cover every view model, not just this one. That includes the one with the booking confirmations and waiting-list prompt, the message deletion confirm, the login flow with its not-found, salt and save-failure alerts, and the startup padding. The behaviour stays the same at each site: the titles, messages and button labels, including the yes/no and OK/cancel prompts whose boolean results drive the control flow. The only difference is where a type mismatch would fail.

In `FetchBarcodeData` the decoded base64 lives in `base64Stream`, but it is a byte array. The comment already says the bytes are captured once and each image load opens a new `MemoryStream` over them. Renaming it `barcodeBytes` makes the code match that comment. The lambda still builds a fresh stream per call, so repeated loads keep working. In `ShowProgramsPage` the list is misspelled `panameters`. I rename it `parameters` without touching the order of the transition type, gym programs, then personalized files, because the "Transition" receiver depends on that order.

In the evaluation popup, the result is stored in `popupResult` and cast on the next line. I fold the cast onto the awaited call, and the precedence means it applies to the awaited value, so nothing changes at runtime. Whatever `ShowPopupAsync` returns is converted exactly as before, and `PostEvaluations` receives the same questionnaire and session review.

Most of this is checked at compile time, which is the point. A light test can bind a dashboard view model to a stub page and confirm an error response leads to an alert on that page. Another should subscribe to "Transition" and assert that the parameter list arrives with the slide-from-left transition first, then gym program data, then personalized files data.